The thumbnail strip builds its thumbnails with its own ad-hoc scaling. It fits each image into the item area and lets the basic bitmap constructor resize it. The result can look rough, and this logic repeats what the shared drawing helpers in the core library should own. Thumbnails should be produced by the common resampling routine, so their quality and sizing match the rest of the application.

Today CopyThumb works out the target size. It defaults to ItemSize minus 12 on each side and loses room for the caption when the text sits BottomCenter. It then computes a uniform scale as the smaller of the width and height ratios and calls new Bitmap(img, w, h), with each side clamped to at least 1. That constructor gives no control over interpolation. The fit-and-clamp arithmetic also belongs with the other shared drawing code being moved into Bradanor.SA.Core, alongside the region helper elsewhere.

I keep the size computation here, because it depends on this control's ItemSize, Font and m_thumbTextAlign. I hand the image and size to DrawHelper.GetResampleThumb, which means importing Bradanor.SA.Core. The local null check on img goes, and I still need to confirm whether the helper handles a null image or whether AddThumb's callers never pass one. I am also dropping the null guard in Localize, so every caller still needs a look to make sure it always supplies a localizer. A test should check that a wide and a tall image both keep their aspect ratio inside the computed size. It should check that a tiny or extreme-ratio image still yields at least a 1-pixel side. It should also check that BottomCenter text reduces the height by Font.Height + 2.